The game has no working settings screen. Players cannot turn background music, sound effects or push notifications on or off while playing. Each should toggle from the settings, take effect at once (music stops or resumes), and stay that way after the next start.

Today the sound manager sets m_bBGMPlaying from DataManager's m_bBGMFlag only when it starts up. Flipping the flag on DataManager mid-run therefore does not stop the music until the next start. The test covers this by writing the flags directly and quitting, so the engine saves them. A player has no such path. I am adding a settings popup with three buttons, each flipping one flag and calling SaveDataFile right away, so nothing depends on a clean quit. For BGM, I am adding SetBGMFlag on the sound manager, which updates both the stored flag and m_bBGMPlaying. I am not poking m_bBGMPlaying from the popup, so the music state stays inside the sound manager. The sound flag needs no hook, because PlaySound checks it on each call.

The test should open the preferences and click all three buttons, then check that the music stopped. It should start again from the same folder without quitting, to prove the popup saved. After that restart it checks that the sound and push flags stayed off and the music stays off. A final BGM click should turn the music back on, which covers the toggle in both directions.